In the profile info panel, the label named xYZIlluminatorYLabel shows its bound value formatted as profile flags. The data bound to it is probably a device signature, so the displayed text is misleading. It should be formatted as a device signature, like the device attributes label.

CustomInitializeComponent attaches a Format handler to each label's Text binding. deviceAttributesLabel uses ProfileDeviceSignatureConverstionHandler, but xYZIlluminatorYLabel uses ProfileFlagsConverstionHandler. The label names do not clearly match what they display; deviceManufacturerLabel, for example, is paired with the rendering-intent converter. So I go by the binding's data rather than the name. The value behind xYZIlluminatorYLabel is probably a signature, and the flags converter turns it into flag text instead of a readable signature. I still need to check the binding setup to confirm which property it points at.

The fix is to attach ProfileDeviceSignatureConverstionHandler to that binding instead. This reuses the existing converter, so no new formatting code is needed, and the other three bindings stay as they are. Renaming the mismatched labels would be a wider cleanup and is not needed for the display bug. A test should raise the Format event on that binding with a known signature value and check that the text matches what deviceAttributesLabel produces for the same value, not flag text.